At startup the program never tells users that a newer release exists, so they keep running old builds without knowing it. I want it to check for a new version while it starts up, but only when the user's settings enable that, and to show in the status field that the check is under way.

Separately, the graph-clearing branch for a discharging channel still uses the old name for that state and needs to match the renamed member.

Right now, initialisation disables the controls, writes Resources.StatusInitialize into tBoxStat, calls Update() and carries on. I'll put the release check between disabling the controls and that initialise status. It only runs when BmsConfig.VerCheck.Ena == 1, so users who work offline or don't want it have no delay. While it runs, tBoxStat shows a version-check status, and I call Update() first because the UI thread is busy and the text wouldn't repaint otherwise. The check itself goes in NewReleaseCheck(). I still need to confirm that it handles an unreachable server or an error without blocking or aborting startup, since it runs before the initialise step. The StatusVersionCheck resource string and the VerCheck setting also have to exist.

In the graph-deletion logic, the discharging state of _VmcStat is now spelled Discharge. The simulated-charger tests render VmcStat values as "Discharge", so the comparison against Discharging has to become Discharge. Otherwise a discharging channel would no longer get graphDelete = 2. A test should pin that a channel in Discharge state clears only its graph, and that startup skips the version check when the setting is off.